When fewer cards are owned than the preparation screen deals, opening preparation breaks. With two owned card gains and three slots, the dealing keeps redrawing duplicates and never finishes. Every dealt slot should still appear and no error should be raised.

In GetObjUse the dealing check takes the gain at cardIndex from GetCardGainEntityDictionary. If the list already contains that value, it draws a new index with ConstantManager.GetSuitableNumber and calls CheckCardIsAdd again. When the pool is smaller than the number of slots, every draw for the third slot is already in the list, so the recursion has no way out. I want to keep the redraw only while list.Count is below the dictionary's Count. Once every owned gain is in the list, a repeat is accepted. I prefer this to rejecting the deal or shrinking the slot count, because the screen layout probably expects every slot to be filled. I still need to check what CheckCardIsAdd does with the repeated gain after the redraw is skipped.

The test should start from a loaded save and cut the gain dictionary down to two entries with Skip(2). It then opens preparation and asserts that every child under Bottom/Positive is active and that no exceptions were logged.